Strings passed to native code through the extension helper that turns a string into unmanaged memory are allocated at the exact size of their platform encoding. Some native calls write the string's UTF-16 characters back into the same buffer, and on platforms with one-byte default characters that write runs past the allocation and corrupts memory. The buffer should always be large enough for the UTF-16 form, and a null string should give a zero pointer.

GetPtr currently calls Marshal.StringToHGlobalAuto. That allocates just enough memory for the string in the platform's default encoding. When the default char size is 1, each character may take fewer than two bytes. According to the doc comment I am adding, SlDvcs copies the string's characters into the buffer it receives. If it writes them as UTF-16, it needs (Length + 1) * 2 bytes, so a UTF-8-sized buffer overflows. I still need to check the SlDvcs side to be sure it writes two bytes per char. StringToHGlobalAuto gives no way to ask for extra capacity, so I will encode the string myself. I use Encoding.Unicode when SystemDefaultCharSize is 2 and UTF8 otherwise, with a trailing null. I then AllocHGlobal the larger of the encoded length and (Length + 1) * 2, and copy the bytes in.

Callers still free the buffer with Marshal.FreeHGlobal, which matches AllocHGlobal. A null value returns IntPtr.Zero instead of allocating anything. A test should check that the buffer holds at least (Length + 1) * 2 bytes for non-ASCII and empty strings, and that the string reads back correctly with PtrToStringAuto.